The `#if REPEAT` guards in our model classes carry a comment that names where the guarded members are built. Those comments still point at the old generated-file names. Most say `AllatiaBank.2.cs`, `GatePass.2.cs` and the like, and a couple say `022_BankPaymentBeneficiaries.cs`. The generated partials now follow one naming convention, so anyone following a comment to find the real definition of `SysDataSP`, `Search()` or a `[Table]` attribute lands on a file name that doesn't match. Please bring every such comment in line with the current generated-file names so the cross-references can be trusted again.

Each of these model partials wraps a block in `#if REPEAT` with a trailing comment of the form "built in X.cs". This is a note to the reader that the members or attributes inside exist, for the real build, in another partial of the same class. In this file that covers several blocks: the `[Table("tbAllatiaBank", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` members, `ToStringUrlParameters`, the `AllatiaBankReportAllatiaBankFKs` child accessor, both `SysDataSP` properties (static and instance), and `Search()`. Every comment says `AllatiaBank.2.cs`. The generated partials are now named with a `.Mapped.cs` suffix, so the pointer is stale.

The fix is purely a comment edit. I replace the file name after "built in" with `AllatiaBank.Mapped.cs` and leave the `#if REPEAT` / `#endif` structure and every guarded member exactly as it is. Whether `REPEAT` is defined decides what compiles, and none of that changes. One alternative would be to delete the comments. But they are the only thing telling a reader why duplicate-looking definitions sit behind a directive, so keeping them with corrected names is more useful. Rewording them into something generic would also lose the precise file reference.

This is not confined to this file. The same rename has to run across every model and `_Search` partial that uses the pattern: ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, SysMail and the rest. The formatting varies, with tabs, spaces or no indentation, and the edit has to respect each file's existing whitespace. The odd one out is `022_BankPaymentBeneficiaries.cs`. It doesn't follow the `.2.cs` shape, but it maps to `BankPaymentBeneficiaries.Mapped.cs` all the same, so a plain search-and-replace on `.2.cs` would miss it. I need a search for "built in" generally. I should also confirm that each `.Mapped.cs` file named actually exists, so I'm not trading one wrong pointer for another.

No behaviour changes, so there's nothing runtime to test. The check worth having is a build with and without `REPEAT` defined, to make sure no directive got disturbed. A grep afterward should find no remaining "built in … .2.cs" or numeric-prefixed references.